Two timing problems need to be pinned down by tests. First, a tutorial text that the player enters again shortly before its clock wraps (around 10 s or 14 s) should stay on screen for its full time; it must not vanish early. Second, a vine activated some seconds into a level at a left turn should settle into its Retract idle, blending from 0 over one second. Both are visible glitches in the first level, and regressions here would go unnoticed without coverage.

The tutorial test already walks the player through the text zones with At and checks Shown, but every entry happens from a fresh clock. The wanted behaviour is that a text stays up its full time even when it is entered again just before its clock wraps. My guess is that the display time is measured against a repeating clock, so a text entered at 9.7 s, or at 13.7 s, gets cut short. To cover this, I step from At(0) until Time.time passes 9.7, jump to At(12), wait 0.6 s and still expect "bg,t4". Then I step from At(0) to 13.7, jump to At(3), wait 0.6 s and expect t1 among the shown texts. Stepping with Host.Step until a Time.time threshold keeps the entry point exact, which fixed Seconds calls would not.

VineAnimationTable builds its level inside an inline lambda passed to Kit.Level. I need a second level with the same vine, so I lift the lambda into an Action named build and reuse it instead of duplicating the setup. In the second run I set the mesh's blend shape weight to 0 before the vine starts, so the starting pose is retracted rather than the calm extended pose. Then I wait 2 s before the turn, because activation late in the level is the case in question, and I call Turn to the left. I expect the Turn helper to report an empty string. After half a second, Lid should read between 40 and 60, the midpoint of a 1 s blend from 0.

Each new block ends with Assert.Empty(Host.Errors), so a fix that throws elsewhere still fails. The fixes themselves belong in the text and vine controllers, which still need a look.